The catch blocks in this repository class all name their exception variable `exDislog`. The name is unclear and reads like a typo, and it differs from the short name used in typical C# code. Anyone reading or searching the code trips over it. Every one of these handlers should use a plain, conventional name. What each method returns on failure, whether null, false or the exception message, must stay exactly as it is.

Several methods in this repository wrap their database work in try/catch and name the caught exception `exDislog`. Some of these methods map rows into lists, including ones that read `RUTA_BANNER`, `SALDO` and `IMPORTE`. Others run `EjecutarConsulta` or `EjecutarEscalarCadena`. The name means nothing to me, and most handlers never use the variable at all. The list-building methods just return null, and the method that runs `EjecutarConsulta` returns false. The one that calls `EjecutarEscalarCadena` with `@ZONA` returns the exception's `Message`, so that is the only handler where the variable is actually read.

I'm going to rename the variable to `ex` in every handler and change the one `Message` reference to match. That is the smallest change that fixes readability. I could drop the variable and write a bare `catch` or `catch (Exception)`, which would also get rid of unused-variable warnings. But the method that returns `Message` still needs it, and keeping the same form in every handler makes the file easier to scan. I'm not adding logging or changing any return values, because callers probably depend on null, false and the message string to detect failure. One comment says exactly that about null versus an empty list.

This is a local rename inside each catch block, so nothing outside the method can see it and no other files need to change. I should still search the project for any remaining `exDislog` uses. To check nothing changed, a test can force the scalar query to throw and confirm the method still returns the exception message. It can also confirm the list methods still return null, not an empty list, when a column is missing.